The native-interop wrappers for the app launchers, network sites, deployer, string conversion and package info are hard to read and easy to break. Process ID and error status are read at hard-coded byte offsets into native objects, so any layout change silently returns garbage. Pointer casts pile up for no reason, and some boolean returns are spelled out the long way. I want these wrappers to read as ordinary, intention-revealing code that uses the native structures' named members. Public behaviour and return values must stay exactly the same, because callers already depend on them.

Right now `GetSpawnedProcessId` in both `mAppLauncher` and `mAppLauncherAsUser` casts the launcher pointer to `byte*`, adds 0x20, and dereferences it as a `UInt32`. `GetErrorStatus` does the same thing with 0x58. Nothing in those lines says what lives at those offsets. If a field is ever added to the native struct, the read lands in the wrong place without any compiler complaint. That fragility is the real problem here. The rest is noise that hides it.

The fix I want is to go through the struct members: `m_appLauncher->m_processId` for the plain launcher, `m_appLauncher->m_launcher.m_processId` for the as-user variant, and `m_appLauncher->m_errorStatus`. This depends on the `AppLauncher` and `AppLauncherAsUser` declarations the project uses actually carrying those members at the offsets the old code assumed. The as-user process ID also read at 0x20, which only works if the embedded `m_launcher` sits at the start of `AppLauncherAsUser`, since the plain launcher's process ID is at 0x20 too. I still need to confirm that the declarations line up with 0x20 and 0x58 before relying on the names. I could instead keep the offsets as named constants, but that preserves the fragility and only labels it. Field access lets the compiler track the layout.

The remaining cleanup is mechanical, and each piece keeps the old behaviour. Casting straight from `IntPtr` to `sbyte*` and back is legal in C#, so the intermediate `(void*)` in the `StringToHGlobalAnsi`/`FreeHGlobal` pairs adds nothing. Any pointer converts to `void*` implicitly, so `Module1.delete(ptr)` can take the typed pointer directly, provided its parameter really is `void*`, which I should check. `RunApplicationNoWait` can return the call result without the temporary. In `mGalleniaEnablePrivilege`, the `iEnable` round trip produces exactly `bEnable` again. In `mGalleniaAllowDesktopAccess`, `== 0 ? false : true` is simply `!= 0`. In `StringConv` the temporary `IntPtr` disappears.

The cleanup methods for the network site list and package info currently copy the member into a local `p`, test it, destroy it, delete it, and null the member. Reading the member directly each time behaves the same, because nothing between the check and the null assignment reassigns it. These wrappers do no locking around that sequence anyway, so the local copy offers no real protection. The null check, the destroy-then-delete order and the final nulling all stay as they are.

The edge cases are mostly about layout. If the native structs are declared with different packing than the code that fills them, the named reads would diverge from the old offsets, so the struct declarations deserve a look. `DestroyAppLauncher` still needs the `(AppLauncher*)` cast in the as-user class, since that type is not implicitly convertible. Null handling of the string marshalling is unchanged. The same kind of tidying happens alongside in a few other files: dropping redundant `ToString()` calls and inlining temporaries. It should be checked independently, especially where `m_type` is passed to `SingleQuoteStringForSQL` without `ToString()`. That only compiles if an overload or implicit conversion accepts its type.

A test should launch a short-lived process through each launcher class. It should assert that `GetSpawnedProcessId` matches the actual child process ID, and that `GetErrorStatus` reports the same value as before for both a successful and a failing as-user launch. Ideally a test also compares the field-based reads against the raw offsets once, to pin the layout assumption. Privilege enabling and desktop access should return identical booleans for true and false inputs and for zero and non-zero native results.